Converting grid coordinates back to latitude and longitude with the inverse projection leaves errors of some tenths of a millimetre, so a grid → geographic → grid round trip does not close. A local system fitted on GPS points needs this tighter, and the geodesy tests should hold to nine decimals.

The inverse projection routine sets Fi and Lam straight from the inverse series. In the Case Else branch it converts N and E from degrees and stops there. The series truncation leaves a residual of some tenths of a millimetre. Now that a local system adds a similarity on top of the grid, and its round trip is tested to 9 decimal places of a degree, that residual is too large. The same tightening applies to the existing UTM test, which goes from 8 to 9.

Rather than adding more series terms, I refine the result using the forward formulas. I take two steps: each time I call Proietta on the current Fi and Lam, then correct by the easting and northing misfit. The northing misfit is divided by k0 times the meridian radius a(1−e²)/w^1.5, and the easting misfit by k0 times the normal radius a/√w times cos Fi. This is a cheap Newton-like step, and two steps are enough. The Case Else branch (plain degrees) must return before the loop, since it has no projection to correct. At the poles, cos Fi goes to zero, which is probably outside practical use. The tests should check that the lat/lon round trip matches to 9 decimals for UTM and for the local system.